The workflow manager no longer builds against the current event bus library: several event option definitions pass named arguments that the library's EventBusOptions constructor and its fanout-subscriber factory no longer accept under those names. Separately, its telemetry-config request declares the "job_dispatcher" exchange with default (probably durable) settings, while the job dispatcher declares that exchange non-durable. The broker refuses the mismatched declaration, so the request cannot be set up. The service needs to build again and to share that exchange with the job dispatcher without a conflict, so it can start and run against a real broker.

The file builds each event's EventBusOptions through named arguments. It uses queue: in the direct ones, including GenerateScanStatistics, ReportGenerated and both GetDirectEventBusOptions overloads. The overload that takes a TimeSpan uses timeout:. The reconfigure-telemetry fanout calls ForFanoutSubscriber with queueName: and queueOptions:. The event bus library has probably renamed those parameters, so each call site has to follow the current names. The new names are queueName, rpcTimeout, baseName and options. This only renames the arguments; the values passed stay the same.

GetTelemetryConfig goes through GetDirectEventBusOptions, which always passes new QueueOptions(). Those defaults lead to a durable declaration of "job_dispatcher". The job dispatcher declares the same exchange non-durable, and RabbitMQ rejects a second declaration whose durability differs. So the telemetry config request fails as soon as it is declared. This probably surfaces only when the service really starts against a broker, as a process-level fixture on its own virtual host now does.

I could change GetDirectEventBusOptions itself, but it is shared by many entries whose exchanges should keep their current declaration. Adding a durability parameter for a single caller seems excessive. Instead I construct this one entry directly, passing "direct", the same queue name and routing key, and a QueueOptions with every flag false and no arguments. I will add a comment saying why it differs, so nobody later folds it back into the helper. I still need to check what each positional QueueOptions flag means. The queue's settings must not conflict with however the job dispatcher itself declares get_telemetry_config_queue, if it does.

Other services that declare "job_dispatcher" or use the renamed options parameters probably need the same renames; those are worth a search. A test should start the service against the local broker and pin two things. The telemetry config request must be declared and answered without the channel being closed by a precondition failure. The direct, timed and fanout options must also still carry their queue names, exchanges, routing keys and timeout unchanged.